The enemy aircraft script in the ARGun namespace is hard to read. Its movement and effect helpers use meaningless names such as vector, vector2, a_1, y and zoff. Some parameters are named misleadingly; zoff is actually a speed. Loops are written with variables declared up front and indexed by hand. Anyone tuning flight or tilt behaviour has to work out what each value means first. I want these sections rewritten so their intent is obvious from the names and structure, without changing how the aircraft flies, tilts, or toggles its fire effects.

The code in question covers a few pieces of the enemy aircraft's behaviour. There is a retreat branch: when DistanceToTarget(mPlayerCenterObj) is below ToTargetDis, the aircraft computes a normalized vector from the player to itself, flies along it at 8f, and tilts toward it. FlyToTarget and FlyToDirection slerp transform.forward toward a direction at 3f * Time.fixedDeltaTime and then translate forward scaled by a second parameter. TiltBody leans child 0 by plus or minus 50 degrees around originalAngleZ, depending on the turn angle and the sign of the cross product's y. effectControl and CloseFire switch every object in the fire array on or off.

None of this is broken, but the names hide its meaning. The parameter zoff reads like an offset, yet it only multiplies the translation, so it is a speed. The names vector2, y and a_1 say nothing about their roles. They are the travel direction, the turn angle in degrees, and the axis whose y sign gives the turn side. The loops declare array, i and gameObject at the top of the method, assign them separately, and index by hand, which is noise around a simple "set every fire object active" loop.

My approach is a pure rename and tidy-up. I rename zoff to speed and vector2 to direction in FlyToTarget, FlyToDirection and TiltBody. In TiltBody, y becomes turnAngle and a_1 becomes turnAxis. In the retreat branch, the two-step vector and normalized pair collapses into one awayFromPlayer value. FlyToTarget likewise computes direction in a single expression and returns it.

For the fire loops, a foreach over fire with a fireEffect variable replaces the indexed for loop. Two other options also come to mind. I could pull the duplicated loop into one helper that takes a bool, or I could change the tilt logic itself. I am not doing either. Keeping the two methods in separate shape keeps this change purely readable and easy to review. The rest of each method differs anyway: effectControl calls Fire_Button and checks isBombAudio, and CloseFire checks !isBombAudio.

Behaviour has to stay identical, so I watch a few details. Evaluation order in the retreat branch does not matter, because the direction is computed before either call, as before. The comparison operators in TiltBody stay exactly as they are: the turnAngle > 5f threshold and the > 0f / < 0f tests on turnAxis.y. That means the case where turnAxis.y is exactly zero still falls through to whatever the later branches do. The foreach iterates fire in the same order. If fire were null, both forms would throw a NullReferenceException, so there is no new failure mode. The renames are parameter and local names only, and the method signatures keep their types. FlyToTarget and FlyToDirection stay private or default-private, so callers elsewhere in this class need no edits. The positional arguments, such as FlyToDirection(awayFromPlayer, 8f), still line up.

A test should pin down that the behaviour does not change. Given a fixed transform and target, FlyToTarget should return the same normalized direction and move the transform by the same amount per fixed step. TiltBody should lean child 0 toward originalAngleZ - 50f when turning one way and originalAngleZ + 50f the other way, and not react below a 5 degree turn. effectControl and CloseFire should leave every element of fire active or inactive, respectively.